The NWIS daily-value and instantaneous-value providers have their USGS service addresses written directly into the code. This covers the interim site-file search, the NWIS parameter-code list, the GetDV1 daily-value query and the nwis/iv instantaneous query. When USGS moves an endpoint, or when someone wants to point the app at a mirror or a local test server, the only option is to rebuild. The base addresses should come from the application's configurable settings, the same way the other web providers now get theirs. The request paths and query strings should stay exactly as they are.

Today clsNwisDv and clsNwisIV build every request from a full literal address. The bounding-box site search goes to the interim waterservices host's /SiteFile/getSites. The parameter list is fetched from the waterdata host's /nwis/pmcodes/pmcodes. Daily values use /NWISQuery/GetDV1 and instantaneous values use /nwis/iv, both on waterservices. Because the host is baked into each string, none of these can be redirected without a new build. The newer providers (clsIcis, clsNcdc, and the reworked clsNwisQw) already read their base address from My.Settings, so these providers are now the odd ones out.

I'll split each literal into a base address and a path. The base comes from a setting named per host: WRDBWebData_gov_usgs_waterservices_interim, WRDBWebData_gov_usgs_waterdata_nwis and WRDBWebData_gov_usgs_waterservices. The path, query string and String.Format placeholders stay unchanged. The {0}..{4} indices don't move, because I'm concatenating the setting onto the front of the format string rather than adding it as a format argument. One catch is that a setting value containing braces would be read as a placeholder. That's acceptable for plain URLs, but it's a reason to keep the values to scheme plus host. I'm keeping one setting per host rather than one overall, since the three hosts really are different services and may move independently.

The settings must exist in the project's settings and app.config, with defaults equal to the current hosts, so that behaviour doesn't change out of the box. Each value must have no trailing slash, because every path I append starts with "/". The parameter list is cached in a Static string in the DV class, so a changed setting only takes effect after a restart. That matches how clsNwisQw caches its list. The comment noting that SiteCode "all" is overridden in clsNwisIV still holds.

A test should check that, with the default settings, each generated URL is character-for-character the same as before for a sample bounding box, site, date range and parameter. It should also check that changing a setting to a different base moves only the host part of the URL.